When an order contains a dish that has no kitchen assigned, building the kitchen display items fails. The code reads the name of the order item's Kitchen, and a missing kitchen makes it throw. The whole order then drops off the KDS screens, even though only one item lacks a kitchen. A dish with no kitchen should be left out of the kitchen screens, and the rest of its order should still show normally.

In this file, the two builders that turn an order item into a KitchenOrderItem set KitchenName from orderItemProduct.Kitchen.Name directly. The first handles the plain product, and the second handles the PrimaryComponent case. Their comments say the Kitchen must be set. Yet right after that, KitchenId is already worked out with null-tolerant access, falling back from kitchenItem?.Kitchen?.Id to orderItemProduct.Kitchen?.Id. So the code already half expects a missing kitchen, and only the name lookup throws. The fix is to use Kitchen?.Name so KitchenName becomes null, and to update both comments so they say Kitchen may be null. I am not adding a guard that skips the item early. Whether an item lands on a screen probably depends on the kitchen id or name matching later on, so a null name should just keep it off every screen. I still need to confirm that filtering treats null as "no kitchen" and does not throw on it.

The same pattern exists in the sibling WebKDS builders and in the DigitalSignage service. They need the same change, or the order would still crash there. One of the DigitalSignage builders also never sets KitchenId, so it should get the same fallback as the others. A plugin test should create an order whose second item has its "kitchen" key removed. It should then check that the order still appears on the HOT screen.